The editor and related game modes hard-code the gamefield width as the literal 512 when resizing for Compose and Timing. The same magic number also appears elsewhere in the codebase. The gamefield size should be referenced through one shared definition, so the modes stay consistent and a future change touches one place.

When the editor switches menus, the Compose and Timing cases both call GameBase.ResizeGamefield(512) before setting their timeline parameters. That 512 is the standard gamefield width. It also appears as a bare literal in other screens' teardown code and in the distance-snap bounds check, which pairs it with 384 for the height. Nothing ties these copies together, so someone changing one would easily miss the others. I want named values on GameBase, GamefieldDefaultWidth and, for the snap check, GamefieldDefaultHeight, and every site should use them.

In this file I only replace the literal in the Compose and Timing cases. The timeline tick height, width and magnification stay as they are, because they are per-menu layout choices and not gamefield dimensions. The constants have to keep exactly 512 and 384 so that behaviour does not change. A test should check that entering Compose or Timing still resizes the gamefield to 512 wide.